Search hits are recorded inconsistently: some search paths index the result table by byte offset, while others keep a list of ranges. All search modes should record each match once, as a start-and-length range in one common form. Matches found twice in overlapping read windows must still not be counted twice.

In the hex search, the method that checks one window calls SearchInHex repeatedly. It writes table[firstByte + pos] = val.Length, so the table acts as a map from absolute start offset to match length. A match that lies in the overlap between read windows is found twice, and the second write just overwrites the first entry. The same map-style indexing appears in the regex and text search paths. Elsewhere, though, the table is handled as a collection of Location ranges, using Contains and Add. These two uses clash. I want every path to build a Location from start, length and start, and to add it only when Contains returns false, so the duplicates from overlapping windows are still dropped.

The regex path and the char-to-byte text path need the same rewrite. The range-merging loop must stop skipping with continue, so the current hit still becomes the pending range. A test should run a search where a match falls in a window overlap and check that it is recorded exactly once, with the correct start and length. It should do this for the hex, regex and plain text searches.